We can pull files down from the LOFTS file transfer service, but we can't push a file up to a site's folder through it. Sites need to send files out to the warehouse, and the warehouse needs to send files in to a site. Without an upload path, these hand-offs fall outside the normal transfer channel.

Today the SOAP proxy class in the FileTransferWSProxy namespace exposes calls like GetLastUpgradeDate, each wrapping Me.Invoke with a request and response type. It has nothing that sends content to the service. The WebServices class is getting an UploadFile routine that builds a FileTransferWSProxy.UploadFileRequest. That request carries the warehouse and site codes and passwords, the file name, the bytes and a DestFolder. The routine then calls the proxy and reads back Acknowledge and Message. So the proxy needs a matching UploadFile method.

I'll follow the existing pattern exactly: a SoapDocumentMethodAttribute with the tempuri "UploadFile" action, literal and wrapped, Invoke, and a cast of results(0) to UploadFileResponse. I'm not hand-rolling a different client, so it stays consistent with the generated methods around it. The request and response classes and the DestFolderType enum still need to exist in this proxy namespace, and I should check they do. A test should confirm the call serializes with the right action and that a Failure acknowledgement surfaces its message.